The doc comments in the garage test class point to internal job numbers ("Jobs 5 to 11", "Job 33"). These mean nothing to a reader and go stale as work is renumbered. The comments should instead say in plain words what the class and the back-button test cover.

The class summary on GarageTests says it covers "Jobs 5 to 11" on the Garage scene's objects, with the BRZ and GTR cars. The summary on BackUndoesEachStepBackToTheMainMenu starts with "Job 33:". Both lean on a numbering scheme that lives outside the code. I'd rather the comments describe the behaviour under test, so I'll change the class summary to name the garage, customization and upgrades. For the back-button test I'll just drop the "Job 33:" prefix, because the rest of that sentence already says what the test checks.

This is a comments-only change, so no test logic or assertions move and nothing new needs testing. The other summaries in this file probably deserve a quick look for more job-number references, but I'm leaving them to that check rather than assuming any exist. No other file changes.